Under Mono, typing a non-numeric value into the "Level 1" or "Level 2" column of the talisman list shows the "level not numeric" error. Dismissing it brings the same error straight back, again and again, and the user is stuck. After one error the user should be able to carry on.

The handler dgvList_DataError checks whether the failing column is "Level 1" or "Level 2". If so, it shows FormStrings.msgLevelNotNumeric in a message box. For any other column it shows the exception message. It does nothing to the pending edit. The invalid text stays in the editing control, so the grid is still mid-edit. On Mono the form is reactivated when the message box closes, which ends the edit again. The same invalid value fails to parse, DataError fires, and the loop never stops.

My fix is to call dgvList.CancelEdit() right after the message, only in the level-column branch. That drops the bad text and restores the cell's previous value, so the next end-edit has nothing invalid to commit. The generic branch stays unchanged. A comment records why, since the reason is not obvious. A check should confirm that one bad entry gives one message and leaves the old value in place.